The comments about opening a report in a new tab are misleading. They say `openReportInNewTab` is defined by the script this view emits while it renders. A browser does not run a script that Blazor inserts, so the function really comes from a static script file. The comments should say where it actually comes from.

`BuildRenderTree` adds `ReportScript` as markup content on every render. The comment there claims `OpenReport` relies on this to define `openReportInNewTab`. The comment above the `JsRuntime.InvokeVoidAsync` call also says the call only works while this view is rendered. That is wrong. Script elements that Blazor inserts into the DOM are not executed, so the emitted script never defines the function. The working definition is in wwwroot/cloud-drive.js. I should confirm the host page references that file.

I'm only rewording the two comments so they name the real source. I'm leaving the `ReportScript` emission in place. Removing it is a separate behavioral change that needs its own check. The remark that the tab title is just the file name stays, since `Path.GetFileName` still does that. No code behavior changes, so no new test is needed.